The SMTP connector that upgrades to TLS with STARTTLS has two separate ways to talk to the server. Before TLS, it uses its own static helpers on the raw network stream. After TLS, it uses the connector's normal stream. This duplicates the send logic. It also leaves the connector without any stream until TLS is up. So if the greeting is not 220, or TLS setup fails, the connector is left in a half-built state that later calls and cleanup may not handle. All reads and writes should go through the connector's one stream in both phases.

Today the constructor opens a `TcpClient`, takes its `NetworkStream` into a local, and passes that local to two static helpers, `ReadPlainResponse` and `SendPlainData`. The `_stream` field is typed `SslStream` and is assigned only after STARTTLS gets a 220 reply. If the greeting is not 220, the constructor returns early and `_stream` stays null. It also stays null if the STARTTLS reply is wrong, since that throws `IOException`. Whatever later uses `_stream` would then probably hit a null reference. That probably includes the regular send path and the finalizer, which I still need to check. `SendPlainData` is also just a second copy of the encode-and-write logic.

The cleanest fix is to widen `_stream` to `Stream` and assign it the network stream straight away. `ReadPlainResponse` then becomes an instance method that reads `_stream`, and the plain-phase writes go through the existing `SendData`. I need to confirm that `SendData` writes ASCII to `_stream` the same way `SendPlainData` did. Once TLS is set up, I build the `SslStream` over the current `_stream` in a local, authenticate it, and only then swap it into the field. If `AuthenticateAsClient` throws, the field still holds the plain stream rather than null or a half-authenticated wrapper. Keeping a separate plain-stream field would also work, but it would keep two paths alive for no gain.

Setting `ReadTimeout` on the `SslStream` is redundant, because the timeout of 2000 is set once on the underlying network stream. I have to make sure nothing else depends on `_stream` being an `SslStream` specifically. Code that closes it or reads SSL-specific properties would need a look. Since `ReadPlainResponse` now reads from `_stream`, it works over TLS too. Its name then only describes how it is used during setup.

A test against a fake server should check several things. A non-220 greeting must leave a non-null stream and clean up without throwing. A refused STARTTLS must raise the "does not start TLS" `IOException`. A multi-line EHLO reply, where lines have '-' after the code, must be read up to its final line, with the code taken from that line.